When sending feedback fails for a reason other than a network, HTTP or timeout error, the send step shows its own alert and returns "" itself. Only network-type failures go up to the retry wrapper. Every failure should be reported the same way: one alert, then an empty result from the outer method. This keeps behaviour consistent with the other view models.

Today ScriviDati2 sorts its captured error. It rethrows System.Net.WebException, HttpRequestException and TimeoutException so the retry policy can retry them. For anything else it calls DisplayAlert with AppResources.InvioNonRiuscito and returns "". This puts failure handling in two places: the inner method and the retrying caller, which ends with return res.Result ?? "". I want ScriviDati2 to record the KO analytics event and then simply throw whatever error it caught. The outer method then owns the user message once the policy gives up. The same simplification is being made in the other view models, so the pattern stays uniform.

The outer method needs a look. It must show the Invio alert whenever the outcome is a failure, not only after network retries run out. Otherwise non-network failures would fail silently. Exception types the policy does not handle are probably captured as a failure without any retry, so they still reach that alert path once. The analytics event still fires on every attempt.

A test should check two cases. A non-network exception should give exactly one alert, no retries, and "". A network exception should be retried and then give one alert.